A stored reading of a PH18/PH30 parallel machine holds only its identity and charger settings. The readings a user watches (PV and battery voltage, charger current and power, inverter and grid voltage, grid and load power, load percent) and the inverter settings are not kept. The inverter dialog cannot work without them, and the group size cannot be known from address 1.

Today the per-machine model carries the ChargerId and the charger settings. The charger dialog copies by those property names through CopySourceToTaget. Nothing holds live readings, inverter settings or the parallel number, yet the RS485 service reads more than that. It reads charger readings, inverter settings (block 4E85) and inverter readings, and it needs address 1's parallel number to know how many machines follow. I am adding string properties to the model for the readings. I am also adding InverterNumber, documented as the count of machines after address 1. Strings match the existing fields and leave room for a missing machine, which is listed with only its ChargerId.

I name the inverter settings exactly as the new InverterSetting class and the service's InverterFields keys do: InverterOffgridWorkEnable, InverterOutputVoltageSet, InverterOutputFrequencySet, InverterSearchModeEnable, InverterChargerFromGridEnable, EnergyUseMode and InverterMaxChargerCurrent. The copy works by name, so a mismatch would silently drop a value. The header comment should say that the inverter dialog also copies by these names. A test should copy a filled model into an InverterSetting and check that every field arrives.